Tests that enter a match one after another leak state into each other. A network connection from the previous test can still be open, and the tutorial's room-ready flag stays set for the whole process. Each test should start the game from a clean slate.

In the Stage base class, EnterMatch resets a set of PlayerPrefs keys and then drives the menu into a room. Nothing in it closes a NetworkClient2 connection that an earlier test left open. Teardown destroys the game objects and deletes DataPath. PlayerPrefsStore.IsRoomReady is static, though, so once the tutorial sets it, it stays set for the rest of the process. The next test then probably takes the "already ready" path, and the room or tutorial does not behave as it would in a fresh game. The ModesTests rewrite now goes through the host's real scenes, which makes these leftovers matter.

At the top of EnterMatch I will disconnect NetworkClient2 and then run Engine.RunFrames(3), so the disconnect actually takes effect before the new match starts. I don't rely only on teardown for this. In teardown I will set IsRoomReady back to false, with a comment saying why. ModesTests' own Dispose does the same kind of disconnect. It also sets IsMessageQueueRunning back to true, which a test may have paused. A test should run two matches back to back and show that the tutorial starts fresh both times.